Several NPC service test classes (the bank vault, guide change, combine and enchant tests) call a bare `Shown()` helper to read the text the UI currently displays. That name probably does not resolve in these classes, so the test project does not build and none of these UI checks run. The tests need to read the displayed text through the shared helper the vendor tests already use. Every asserted string, wait loop and frame count should stay as it is, so the checks keep their current meaning.

The bank, guide change, combine and enchant test classes all derive from `NpcServiceRun`. Inside them, `Until`, `Reached` and `Count` are called unqualified, and so is `Shown()`. `Shown()` returns a pipe-delimited dump of the visible UI text, which the tests search for fragments like "|VAULT|MY VAULT|3|3|Quick|" or "|GUIDE:|SELNORIX|". The bank test uses it in two ways: as the exit condition of a frame loop capped at 100 iterations, and in several `Assert.Contains` checks after each drag between "nanoicon_101" and "wpnicon_01".

The likely cause is that `Shown()` is not a member of `NpcServiceRun`. It probably lives as a static method on `VendorTests`, so from these sibling classes the bare call has nothing to bind to. Before I touch anything I still need to confirm where `Shown` is declared and that it is static and accessible from here, at least internal. Qualifying the call only works if both are true.

Another route would be to move `Shown` onto `NpcServiceRun` or add a forwarding member there. That would let every derived class keep the short call. But it means editing the base class or the vendor tests, and possibly ending up with two copies of the same helper. Qualifying each call as `VendorTests.Shown()` keeps a single definition and confines the fix to the callers that are broken. The cost is a little verbosity at seven call sites, and that is acceptable.

The edit has to stay mechanical. Every expected string stays byte-for-byte the same. The loop bounds of 100 and 300, the `Engine.RunFrames` waits of 60, 10 and 5, the `Host.Drag`/`Host.Click` sequences and the inventory assertions on `iSlotType` 1 and 3 also stay as they are. The loop condition in the bank test must switch to the qualified call along with the asserts; otherwise the file still fails to build. I should also scan the rest of the file for any other unqualified `Shown()` in a class that derives from `NpcServiceRun`, because one leftover keeps the build broken. Nothing else should need changing, and `Until`, `Reached` and `Count` are left alone since they appear to resolve through the base class.

There is no new behaviour to pin down. The existing tests are the check. The project has to compile, and then the vault test should see the "3|3" cells disappear and reappear around the two item moves. The guide panel should show SELNORIX, the combine panel should show the 339 taros cost with MEDIUM chance, and the enchant panel should list the Plain Tee with 0.9% and the Health Pack. If any of these fail after the build is fixed, that points to the UI or the helper's output, not to how the helper is reached.